The camera-shake methods on DinoPlay_CameraShakeEffect each build their "no extra offset" vector by spelling out new Vector3(0, 0, 0). This happens in the footstep shake, the skill 1 and skill 3 hit and critical shakes, and the storm shake. It is noisy and reads less clearly than saying "zero" outright. Please tidy these spots so the intent of a zero maximum offset is obvious at a glance and written the same way everywhere. Every shake must keep exactly the same arguments and feel. This is a readability cleanup only, with no behaviour change.

Each of ShakeFootStep, ShakeSkill_1, ShakeSkill_3_Hit, ShakeSkill_3_Critical and StormShake creates a local shakeVelocity of new Vector3(2, 2, 2) and a local shakeVelocity_maxOffset of new Vector3(0, 0, 0). Both are passed to m_Shake.Shake along with a per-method magnitude and timing values. The zero offset is just a literal constructor call repeated five times. Unity's Vector3.zero says the same thing more directly, so I'll use that for the offset in all five methods.

I could pull the offset, or the shared velocity, into a static readonly field on the class. That would add a name the reader has to look up, and these methods are short and self-contained. Vector3.zero is already the idiomatic name for this value, so swapping it in place keeps each method readable on its own. I'll leave shakeVelocity as new Vector3(2, 2, 2): it isn't a zero vector, and there is no built-in equivalent that reads more clearly. The other arguments to Shake (the divided-by-1000 magnitudes, 50, the 0.3f or 0.1f, 1f, true, null) stay exactly as they are.

Vector3 is a struct, so Vector3.zero returns a fresh copy with all components 0. That is the same value the constructor produced, and it can't be aliased or mutated through the local. Anything Shake does with the parameter therefore behaves identically. No other code needs to change. A test, if one is worth writing, would only confirm that each of the five methods still calls Shake with a zero max offset and unchanged remaining arguments. In practice, triggering each shake in play mode and seeing no difference is enough.